The XML docs for the diagram serialization's TitleDirection and ContentDirection say the default text direction is Direction.Auto. That does not match the intended behaviour, which is horizontal text by default. The docs should state the correct default so users are not misled.

In this serialization class, TitleDirection and ContentDirection are plain auto-properties of type Direction, each marked DataMember. Both summaries claim the default is C1.Chart.Direction.Auto. The real default is whatever an uninitialized Direction holds, unless a constructor or initializer sets it, and the intended default is Horizontal. So the comments misstate it. I plan to change both cref targets to C1.Chart.Direction.Horizontal. I still need to check that Horizontal is actually what the field ends up as, either because it is the zero value of the enum or because something assigns it. Otherwise the doc would still be wrong.

The property bodies stay as they are. Any renderer that reads these directions, and any other doc that repeats the default, probably needs the same look so they agree. A useful test would deserialize a model with no direction given and assert that both TitleDirection and ContentDirection come back Horizontal.